When BetterRiding is installed, the dragon-flight restriction has no effect on its flight toggle and player update hooks. The restriction needs to hook them reliably so a restricted rider cannot start flying through BetterRiding, and the test host should load BetterRiding to prove it.

The two prefixes that guard BetterRiding's flight toggle and its per-player update take the player as `__instance` and pass it to `FeedDragonFlightRestrictionSystem.BlockFlightToggleIfRestricted` and `AllowBetterRidingPlayerUpdate`. The patched targets probably receive the `Player` as their first argument rather than being instance methods of `Player`. If a target is static, Harmony has no instance to inject into `__instance`, so the patch likely fails to apply, or never sees the rider. Binding the player positionally as `__0` takes whatever the first argument is, whatever its name. Binding by BetterRiding's own parameter name is the other option, but that name is less certain to stay stable than its position.

The `jump` parameter is still bound by name, so I need to check that the toggle target really has a parameter called `jump`. I should also confirm the first parameter of each target is a `Player`. The test host now loads DLLs from the plug-in folder before this plug-in starts. With that, a test can ride a tame dragon with BetterRiding present and pin down two things: a restricted rider's flight toggle is blocked, and the update check receives the mounted player.